When a file is uploaded, the storage object name comes from the client's file name with any directory part removed. Two different uploads, such as "a\b.txt" and "b.txt" or the same name on different objects, can end up sharing one stored object, so a later upload silently replaces another record's content. Each file record should own its own stored object, so unrelated uploads never overwrite each other. A repeat upload of the same file for the same object should still add a new version to that record, and each version row should name the object it points to.

Right now SaveAsync builds the storage name by passing the raw client name through GetStorageFileName, which strips the directory part, saves that object through _fileProvider, and only then queries _versionRepository for earlier versions. That query matches on the raw OriginalFile together with ObjectId and ObjectType. The versioning logic therefore tells apart "a\b.txt" from "b.txt", and files on different objects, but the storage layer does not. Both map to the same stripped name in the same container, so the second save lands on the first one's object. AddFileVersion then records the stripped name in FileName, so two separate FileBase records can point at the same object.

The fix is to separate the object name from the client's name. I'll run the version lookup first, since its result decides the name. If earlier versions exist, I reuse the FileName from the one with the highest VersionNo, which keeps a record tied to the object it already has. If none exist, I build a fresh name from GuidGenerator in "N" format and add the extension taken from the stripped client name, so the stored object keeps a usable extension and the content type passed to FileProviderSaveArgs still works. Making the name unique per upload and only then checking for collisions would need an extra round trip to storage and would still race. Keying the name on the record sidesteps that.

Since a repeat upload now writes to a name that already exists, I need to pass the extra true argument to FileProviderSaveArgs so the provider replaces the object rather than refusing it. The provider probably rejects existing names by default, but that still needs a look. AddFileVersion must stop working out its own FileName from the DTO. It takes the chosen storageFileName as a parameter, so the version row always matches the object actually written. Both callers in SaveAsync, the existing-record path and the new-record path, have to pass it. I'm keeping the order where the object is written before any row. That ordering is a separate concern and I'm not touching it here.

Edge cases: a client name with no extension gives an empty extension, so the name is just the GUID, which is fine. Records written before this change still hold stripped names in FileName. The lookup reuses whatever is there, so later uploads to such a record keep going to its old object, and only new records get GUID names. The null-conditional chain on versions covers both a null result and an empty list before falling back to a new name.

A test should upload "a\b.txt" and then "b.txt" for the same ObjectId and ObjectType and check that they get different storage names, that two records exist, and that neither object's content changes. A second upload of the exact same raw name for the same object should reuse the earlier FileName, increase the version number by one, and save with overwrite enabled. Each version row's FileName should equal the name handed to the provider.